Two tests that check formatted slab text, GetTaxSlabs_DisplayTexts and GetCessSlabs_AndGetSurchargeSlabs_Texts, each repeat the same boilerplate. They save the thread's current culture, switch to the Indian English culture so amounts come out in lakh-style grouping such as 8,00,000, and restore the old culture in a finally block. This copy-paste hides what the tests assert and makes it easy for a new test to forget the restore and leak culture into other tests. I want the Indian-culture setup done in one place so each test body shows only its assertions, while behaviour stays exactly the same.

Right now each of the two display-text tests captures Thread.CurrentThread.CurrentCulture into a local, sets it to new CultureInfo("en-IN"), runs its asserts inside a try, and puts the saved culture back in a finally. The asserts depend on that culture. Strings like "Rs. 8,00,000 Above" and "Rs. 1,00,00,000" only match when the number formatting uses Indian digit grouping. The two setup blocks are identical, and any future text test would need a third copy.

I'll add a private static helper on the test class that takes a System.Action. It saves the current culture, switches to en-IN, invokes the action in a try, and restores the saved culture in finally. Each test then wraps its existing asserts in a lambda passed to this helper. A short comment will say why: lakh-style groups like 2,50,001. I considered making the test class implement IDisposable and setting the culture in its constructor, but that would change the culture for every test in the class, including the TDS calculation tests that don't need it. A custom xUnit attribute would be more machinery than two call sites justify. The helper keeps the scope explicit per test.

Edge cases stay as they are. An assert that fails throws inside the lambda, the exception passes through the helper's try, and the culture is still restored before xUnit reports the failure. The lambda runs synchronously on the same thread, so setting the culture on Thread.CurrentThread still affects the code under test exactly as before. Since the helper is synchronous, any async test that used it would lose this guarantee across awaits. Neither current test is async. The class already imports CultureInfo and Thread, so no new usings should be needed. Using the fully qualified System.Action avoids relying on a using System that may not be present.

No production code changes. The assertions themselves stay word for word the same, including the trailing space in "Rs. 60,000 + 30% of total income exceeding ". The tests should still pin down the exact Indian-formatted slab, cess and surcharge texts, and they should pass no matter what culture the test runner starts in.